Some local variable names in the gear-fitting code are vague or mislead about what they hold. Examples are a single `value` for the array of fields split from a line of the fit data, and a one-letter `m` for each updater in the bird refresh loop. Other parts of the mod have similar naming slips. I want these renamed so a reader can tell at a glance what each holds. Behaviour must not change at all. This is a readability cleanup only.

In the fit loader, each line of the reader is split on spaces into an array called `value`. The local helper `N` then parses `value[i]` as an invariant-culture float, and the branches test `value[0]` for "anchor" or "hang", check `value.Length`, and look up `value[1]` and `value[2]`. Calling the whole token array `value` reads as if it were one number, which is confusing right next to `N`, where each parsed element really is a value. I'll rename it `fields`. That matches what `Split` returns and leaves `N` as the obvious way to read a numeric field. In `Refresh`, the loop variable `m` holds an `IMonoUpdater` from `RandomFlyingBird.Instances` that is immediately pattern-matched to `bird`. Naming it `updater` makes the type-test read naturally.

These are renames only. The length guards (at least 7 fields for "anchor", at least 12 for "hang"), the `s_fits` lookup, the `continue` on an unknown charm, and the skip for an invalid or ownerless bird all stay exactly as they are. I'm doing similar small tidy-ups in other files alongside this one, such as clearer local names in the marker and flock code. There is nothing new to test. A check that a known fit file still loads to the same anchors and hang origins, and that `Refresh` still attaches gear only to owned, valid birds, would confirm nothing shifted.